In the customer parameter grid, when I type a set value that is not a number (for example "abc"), the error message appears, but the program then carries on as if the entry were valid. After an earlier write has already been done, it can still send a write to the device. The device may then get a value nobody entered, and the grid can show a changed value. A set value that cannot be parsed should be refused with its error, and nothing should go out on the port. The displayed value should stay as it was.

In the set-value handler, the parse of the entered text sits inside a try. When it fails, the catch shows `px.ToString()` in a MessageBox and then falls through to the code after it. That code probably goes on to build and send the write frame using whatever value the conversion variables still hold. On a fresh start that may just be a default, but after an earlier successful write it is likely the previous value. So "abc" in the Vac row could end up writing another parameter's value to address 20. The cause is just the missing exit after the error. Adding `return;` right after the MessageBox stops the handler there, which matches what the user is told: the entry failed and nothing happens.

I could give the conversion variables fresh defaults or validate the text before the try. But either approach still leaves a path that reaches the port after an error the user has already been shown. Leaving straight from the catch is the smallest fix and keeps the message as it is. I still need to check whether anything after the catch is required even on failure, such as restoring the cell or closing the port. If so, the early return would skip it. I also need to confirm the port's open/close handling is not left half-done.

The test should reproduce the stale case, not just the easy one. First I write -20 to the Temp row and wait for the reply frame to come in, the value column to read -20, and serial port 1 to be closed again. Then I note how many frames exist so far, enter "abc" in the Vac row, and call the end-edit handler. The test then pins three things: a FormatException message is shown, no "<- 01 06" frame appears after that point, and the Vac value cell still reads 230.